The string helper functions on Module1 carry short, meaningless names such as buf, bya, bxv, bxd, bxu, byo, byq and bxk. Callers, tests and doc comments are hard to read and easy to misuse. Each helper should be named for what it does, with every caller updated so the project still builds.

Today the routines that wrap the ATL string handle have opaque names. buf builds a string into a StringHandle from a char pointer or from another handle. bya releases it. bxv returns the character data. bxu assigns. bxd compares. bxk gives the length. byo hands out a writable buffer of a given length, and byq releases that buffer with -1 after in-place edits. Readers, including the doc comments on IsStringMatch and RemovePathExtension, have to know these mappings by heart. I am renaming them to ConstructString, DestroyString, GetStringData, AssignString, CompareString, GetStringLength, GetStringBuffer and ReleaseStringBuffer. This is a pure rename, and no behaviour changes.

Because it is only a rename, every reference must move together. That includes the ATL CopyFrom/Release wrappers, the cl_variable accessors, the path helpers, the colour parser and the test that seeds and reads dialog strings at fixed offsets. The doc comments that name the old functions need updating too. I still need to look at other callers elsewhere in the project. The existing DoDataExchange test covers this well: it must still compile and still read back "edited".